The calculator client is fragile in two ways. First, whether a number typed into the A or B box is accepted depends on the machine's regional settings, so "2.5" can be rejected or misread on a Polish-locale system while it works elsewhere. Input should be read the same way on every machine, with a dot as the decimal separator. Second, if the Calc service is unreachable or faults during Add, Sub, Mul or Div, the exception escapes and can crash the window. The user should instead see a message saying the call to the service failed, with the reason.

Right now `pobierzLiczby` parses both text boxes with plain `double.TryParse`. That uses the current thread culture, so on a Polish system "1.5" fails or is read differently, and on an English one "1,5" is misread. I want a predictable rule, so I pass `NumberStyles.Float` and `CultureInfo.InvariantCulture`, which means a dot as the decimal separator. Float still accepts a leading sign, surrounding whitespace and exponent notation, but not thousands separators, and that is fine for a calculator. The existing "niepoprawna liczba a/b" messages and the early `return false` stay as they are. The result is still shown with plain `ToString()`, so output may show a comma on a Polish machine. That asymmetry is worth a look later, but I am only changing how input is read.

The four button handlers call `klient.Add`, `Sub`, `Mul` and `Div` directly. Any communication or fault exception from the service goes unhandled on the UI thread. I wrap each call in a try/catch that shows "nie udało się wywołać usługi Calc. " followed by `ex.Message`, and leaves `textBoxWynik` unchanged. I catch `Exception` broadly because the client could throw several communication-related types and the user only needs the message. A shared helper taking a delegate would reduce the repetition, but four small local blocks keep each handler readable and match the existing style. In Div, the divide-by-zero branch for b stays in front, and only the actual service call goes inside the try.

A test should check that "2.5" parses as 2.5 under a pl-PL thread culture, and that "2,5" is rejected with the "niepoprawna liczba" message. It should also check that a client which throws produces the error message and leaves the result box unchanged, with no crash.